The ESectionStorage enum members (AppSettings, ConnectionStrings) use a naming style that differs from the project's convention for enum values, which is upper-case with an E_ prefix. The enum should follow that convention, and every place that uses these members should keep working with the same behavior.

The app-settings storage service branches on ESectionStorage in three spots. The key-check method takes the app-settings path only when the section equals AppSettings. The save method dispatches ConnectionStrings to SaveInConnectionString and AppSettings to SaveInAppSettings. The recovery method dispatches the same two members to RecoveryFromConnectionString and RecoveryFromAppSettings. Both switches throw AppException in their default branch. Once the enum members are renamed to the project's style, E_APP_SETTINGS and E_CONNECTION_STRINGS, these references stop compiling. So in this file the fix is a plain rename of each reference. The branching, the default-throw behavior and the noted difference between the key check and Recovery for an empty section all stay exactly as they are.

I am choosing a true rename over adding aliases or obsolete members. The enum is small, and keeping two names per value would let the old naming spread again. The enum declaration lives elsewhere, and other callers (ports, tests, configuration code) probably reference the old names, so I need a project-wide search for every reference. If anything persists or parses these values by name, the stored text would change, and that needs a look. Tests should confirm that each new member still routes to the correct save and recovery method, and that an unhandled value still raises AppException.